When the AI reaches a priority position, its Action fires again each time the arrival check passes while it is still at that same target, not just once. The priority action should trigger a single time per arrival at a given target, so agents do not repeat the behaviour.

Right now, in the arrival branch of AIPathing, whenever the agent is at Target I optionally set Wait (if WaitifCornered) and then check Target's PositionChoice. If Priority is true, I start the WaitAction(true) coroutine, then call findOpenSpot. Nothing remembers that this target has already been handled. So if the branch is entered again while Target is still the same object, the coroutine starts again. That can happen if findOpenSpot hands back the same spot or the agent stays in range across updates. The result is stacked WaitAction coroutines and a repeated action.

My fix is a Transform field, arrivedAt, that records the last target handled on arrival. I gate the priority coroutine on arrivedAt differing from Target and set arrivedAt after the check, for every target, not only priority ones. That way, going to another spot and back counts as a fresh arrival. I am not using a bool flag, because it would need resetting on every target change, and those changes probably happen elsewhere. The Wait behaviour and the findOpenSpot call stay as they are. A test should hold the agent at one priority target over several updates and expect one WaitAction. A priority target reached again after visiting a different target should fire again.